On Mono, the field dialog in the bill designer misbehaves in two ways. When a field is opened, its field type is not pre-selected, even though the saved row has a type. After OK or Cancel, the designer window behind the dialog stays disabled and cannot be used. The dialog should show the stored field type. Dismissing it should give control back to the designer, and the caller must still be able to read the results. The dialog test should exercise a real bill opened from the blank template, so that it catches both problems.

Today frmField's OK and Cancel handlers set Ok and then call Me.Hide(), with a comment explaining that hiding keeps the instance alive for the caller. On Mono, hiding a dialog that was shown with ShowDialog apparently leaves the owner window disabled, so the designer is stuck afterwards. Close is the better call. A dialog shown with ShowDialog is not disposed on Close, so FieldCaption, FieldID and Ok stay readable. I'll switch both btnOK and btnCancel to Close and rewrite the comment to give that reason instead.

The missing field type comes from cmbField_TextChanged and the list-selection handler. Both assign cmbFieldType.SelectedValue = AppHelpers.ToDoubleOrZero(dr("FFieldType")), which is a Double. The combo's list values are Integers, and Mono matches SelectedValue with Equals, so a Double 2 never equals an Integer 2 and nothing gets selected. Wrapping the value in CInt fixes both places. That is simpler than changing how the combo's list is built, which other code probably relies on.

The existing test would not catch either problem. It builds the DataSet by hand and declares FFieldType as Integer, and it never sets a type on 字段1. It also has no owner window that could stay disabled. I'll rebuild it around a real bill. The test copies ini/ini.bil from CommonClass.PublicInfo.MainPath into a temp file, opens a Connection on it, and loads S_Ini, S_Class and S_ClassField through cn.GetDataSet, so the column types match what the designer really sees. It then adds the header class row using NewRow, since positional Rows.Add depends on the template's column order. It calls AddClassField twice as before, sets FFieldType = 2 and FDefaultValue = "7" on 字段1, and checks on activation that cmbFieldType.SelectedValue reads back as "2" along with the name and default.

To pin the disabled-window problem, the test shows a plain Form before ShowDialog and asserts that it is still Enabled after the dialog returns, then closes it. The dialog has no explicit owner, but ShowDialog disables the application's other open windows, so this form plays the designer's role. The later checks on form.Ok and form.FieldCaption remain and confirm the results survive Close.

One edge case: Close runs the FormClosing handlers, and any of those that cancel closing would keep the dialog open, so frmField's handlers still need a look. In the designer tests, the auto-answer timer cleans up its list of answered forms when they stop being visible. Closing instead of hiding could affect that, so it's worth checking that the list still drops forms once they close.